Local variable names in the dataset manager are misleading or cryptic, which makes the config and download code hard to follow. The string that holds the full path of a single file (the saved app config XML, a dataset zip) is called `directoryName`, though it is never a directory. The two config dictionaries are called `configL` and `configR`, so a reader has to guess which is local and which is remote. The names should say what each variable holds, and the neighbouring content classes should get the same treatment. Behaviour must not change.

In this manager, the config download handler, `ReadLocalConfig`, and the dataset download path all build a string like persistentDataPath plus "/Files/" plus an id and an extension. They store it in `directoryName`, then pass it to `File.WriteAllBytes`, `File.Exists` or `File.ReadAllText`. Every use is a file path, so the name misleads. Someone reading `Directory.CreateDirectory` a few lines above could easily think the same variable is involved.

The config dictionaries have the same kind of problem. `ConfigDownloadedCoroutine` parses the downloaded XML into `configR` and reads the saved file into `configL`. The redownload decision depends entirely on telling them apart: it fires when the local config lacks a key, or when the remote UPDATED value is larger than the local one. The error path compares `configL[key]` against `datasets[key].updated`. With one-letter suffixes, that comparison is easy to misread. I'll rename them to `remoteConfig` and `localConfig`, and rename the path variable to `filePath`.

I'm choosing plain renames over something bigger. The repeated path construction could be pulled into a shared helper, but that changes structure, and I want this to be a pure naming pass that is trivial to review. The comparisons must stay exactly as they are, including the redundant `ContainsKey` inside the second branch of the `||`. Tidying that is a separate decision. Likewise, the error path's check against the in-memory `updated` value stays unchanged.

Every rename is local to a method, so there is no collision risk. Each method that uses `directoryName` declares it once, so `filePath` does not shadow anything. I still need to check that no field or parameter named `filePath`, `localConfig` or `remoteConfig` already exists; a field would only be shadowed by the local, and a parameter would stop the rename from compiling. The strings in the log calls, such as "File not exist " and "Redownload ", stay byte-identical. Only the variable name concatenated after them changes, so the log output is the same.

For consistency I'll do the same in the content classes. `GMAContent.DownloadFinished` also uses `directoryName` for a file path, which becomes `filePath`. In `Destroy`, one variable is reused for a directory first and then for two files, so `directoryPath` is wrong for two of its three uses; the neutral `path` fits all of them. The model content classes use `p` and `url_`, which become `path` and `url`. `LoadModel` uses `g` and `l`, which become `loaderObject` and `loader`. `ModelLoaded` takes a parameter also called `loader`, but that is a different method's scope, so there is no conflict.

There is no behaviour to test beyond "still compiles and runs the same." The useful checks are these. A fresh config download writes the XML to the same location, and `ReadLocalConfig` reads it back. A dataset whose remote timestamp exceeds the local one still triggers "Redownload". A dataset zip still lands under Files and unpacks. `Destroy` still removes the directory, the file and the .meta. If there is an existing test around the redownload rule, it should pass untouched.